CameraScript has two small readability problems. SetVisibility collects a child Transform array under the vague name `temp`, and the camera interpolation code declares a local `PI` constant that only copies `Mathf.PI`. The maintainer wants clearer names and no redundant aliases, so the script is easier to read and maintain. Behaviour must not change.

SetVisibility calls `go.GetComponentsInChildren<Transform>()` and stores the result in `temp`, then loops over it to toggle each MeshRenderer. The name says nothing about what the array holds, so I'll rename it `transforms`. The variable is only used in that foreach, so the rename touches only its declaration and the loop header. In the interpolation block, `const float PI = Mathf.PI;` is declared only to be used in `Mathf.Sin(percent * PI / 2.0f)`. That alias adds a line and a second name for a well-known constant without making anything clearer. I'll drop it and write `Mathf.PI` at the call site.

I won't hoist a class-level constant or precompute `PI / 2`. Both would add names for something Unity already gives us. Using `Mathf.PI` directly is the smallest edit and keeps the sine easing formula readable. Neither edit changes what the code computes. Renderers are toggled the same way, and `sinePercent` gets the same value. No test needs to change, and a quick compile is enough to confirm no other reference to `temp` or `PI` is left in those methods.